When the run's caches are loaded (for example by a material account), a code that is not an item gives no item on its first lookup but an empty item row on later ones. Every lookup of such a code should find no item, so asking for its default vendor holiday calendar is an error each time, not only the first.

The string-and-ItemsRow overload of ItemAddToCache always builds an ItemsObjectRow, loads it only when the source row is not null, and caches it either way. So a missing code is cached as an empty row. The getter caches the missing item and then returns null on that call, but every later cache hit returns the empty row. Code such as GetDefaultVendorHolidayCodeForItem then probably works with blank item data instead of failing. I still want the code cached, so it is not read from the database again. Simply not caching missing items would fix the mismatch but would query again on every lookup. Instead I'll cache null in place of the empty row, and update both comments to match.

I still need to check two things. First, the ItemsObjectRow overload and its callers have to accept a null entry. Second, the cache-hit path has to tell "cached as null" apart from "not cached", probably with a key check, or the code would be read again anyway.

The test takes a code that is surely no item: "N" plus the planning product's key. It runs GetMaterialAccount on that code so the caches are loaded. It then asserts that GetItemRow is null twice and that GetDefaultVendorHolidayCodeForItem throws Exception.